When the message box offers a "don't show again"-style checkbox, the caller never gets the user's choice back. The checked state is silently dropped, so the option the user ticked has no effect. It should be returned whenever the checkbox was offered.

Right now the static show helper copies `dlg.m_chkOption.Checked` into `bChecked` only when `dlg.m_chkOption.Visible` is true after `ShowDialog` returns. In WinForms, `Visible` reports whether the control is actually shown on screen, not the value that was set. Once the box has closed, it reads false. So the copy never happens, and the caller keeps its original `bChecked`. The constructor has a similar problem, because it also re-reads `Visible` to decide whether to reserve height for the checkbox. That reads false there too, because the checkbox has already been added to a form that isn't shown yet.

I could switch to `Available`, but the cleanest source of truth is the request itself: `bShowCheck && !string.IsNullOrEmpty(strCheckText)`. I'll use that condition in the helper. In the constructor I'll compute a local `bShowOption` once and use it for both `Visible` and the layout. When no checkbox is requested, `bChecked` must stay untouched. A test should show the box, tick the checkbox, close it, and assert that the returned flag reflects the tick.